Two members of the news display-type enums are misspelled: `Seperator` and `InfoCollectedPrivatly`. These names spread into every switch that picks a news layout. The members should be spelled correctly as Separator and InfoCollectedPrivately so the code reads properly and matches the rest of the public API.

Today the `DisplayType` enum nested in `NewsContainer` has the members `Seperator` and `InfoCollectedPrivatly`. The enum nested in `NewsDetailsContainer` has `Seperator`. The Android list adapters and template selectors switch on these members to choose layouts such as `NewsSeperatorListItem` and `NewsInfoCollectedPrivatlyListItem`. I'm renaming the enum members only. The Android layout resource names keep their old spelling, because renaming them means renaming layout files and regenerated `Resource` IDs. That is a separate, larger change. So the mapping will look a bit odd, with `Separator` mapping to `NewsSeperatorListItem`. That is acceptable for now.

Every `case` that uses the old names has to change together with the enum, or the build breaks. That includes this adapter's pattern switch, the selector's templateId switch, the no-op cases in its second switch, and the details adapter. There may be other uses I need to search for: serialized values, string comparisons, or `Enum.Parse` on these names. Integer values don't shift, since member order is unchanged. A test should confirm that each renamed type still resolves to the same layout as before.